Two problems in the Retax objects. First, long objection texts (einspruchText) get cut off or fail to save, because the value sent to the database is capped at 4000 characters, both where a retax case is updated and where one is created. Users need to store objection texts longer than that. Second, the check for whether a retax date is on or before a given date currently answers the opposite question. It returns true for dates on or after the comparison date, so any logic relying on it misclassifies retaxes.

Two parameter lists in this class declare @einspruchText as SqlDbType.VarChar with size 4000. One sits next to @vorgangsId and @isChecked, probably the update path. The other sits next to @kostentraegerName and @angelegtAm, probably the insert path. With a fixed size of 4000, ADO.NET truncates or rejects longer values. Size -1 makes the parameter varchar(max), which removes that limit without guessing a new cap. I change both places together so insert and update stay consistent. It still needs a look whether the column and any stored procedures or other statements that touch einspruchText are varchar(max) too. Otherwise the limit just moves to the database side.

IsRetaxVomEqualsOrBefore converts retaxVom from Unix seconds with Tools.getDateTimeFromUnixFromSekunden, takes the Date, and compares it with vergleichsDatum.Date using >=. The name and the doc comment promise "equals or before", so the operator should be <=. The equal-date case already returns true and stays that way. Only strictly earlier and strictly later dates swap results. Callers that may have compensated for the inverted result need checking, because they would now behave differently.

Tests should pin down three dates for the comparison: same day, one day earlier, and one day later than the comparison date. They should also include a time-of-day difference, to show that only the date part counts. For the text, a round trip of an objection text longer than 4000 characters through both insert and update should come back intact.